The FFH site list still refers to the FFH mode by its old name, while the mode is now called FFH monitoring. Both its default mode and its plan-area filter should use the monitoring mode, so the list keeps working unchanged.

Right now the Mode property of FFH_List_Orte defaults to eFFHMode.FFH. When FFH_IsShowTF is True, the query builder's Select Case uses that same member for the plan-area branch. That branch filters by ID_Art_FFH_BfN when FFH_IDArt is above 0, restricted to places of Ortstyp 13, and otherwise takes the Else path. The mode this control cares about is probably now named eFFHMode.FFHMonitoring in the enum. So both references have to point at that member, or the control either fails to build or tests against a mode that no longer means the same thing.

I am only swapping the member name in the default value and in the Case label, and I leave the SQL text and the other branches as they are. I could keep an alias under the old name, but that would hide which mode is meant. Other callers that set Mode to the old member still need a look. A test should check that a fresh instance defaults to FFHMonitoring and that, with FFH_IsShowTF True and FFH_IDArt above 0, it still produces the Ortstyp 13 filter for that species.